On the notification settings page, turning off two notifications in a row ("Kommentare", then "Chat") has to end up on the server with both disabled. Today only a single toggle is covered. Quick successive changes are where a lost update would show, so we need proof that both changes are saved.

The present test opens "Benachrichtigungen", waits for the "Veranstaltungen" row and toggles "Kommentare". It then polls LoadPushSettingsAsync until that one setting reports LoudPushEnabled false. That never checks what happens when a second toggle fires while the first change may still be pending. The page has a NotificationChangeTimeoutSeconds of 2. The page code around it is also changing: connectivity handler lifetime, placeholder visibility, and re-inserting the post section. So I want the test to push harder on the save path.

I am widening the existing test, not adding a second one. The flow becomes "Kommentare" then "Chat" right after, with no wait between. I poll until both matching settings report LoudPushEnabled false. I then assert that exactly two settings matched, so a renamed or missing "Chat" row fails loudly and is not skipped by All() on a short list. I assert each one is off, and I return via BackToMoreAsync as before.